Our services call "VACUUM" on the local database after registering or removing portals and projects, but the command never actually runs, so the database file is never compacted. The compaction needs to really execute at those points.

Today the services write `_context.Projects.FromSqlRaw("VACUUM")` or `_context.Portals.FromSqlRaw("VACUUM")`. That only builds a deferred `IQueryable` that nobody enumerates, so nothing reaches the database. Enumerating it would not help either, because VACUUM returns no rows that fit the entity mapping. The services depend on our context interface, which exposes DbSets plus methods such as `Add`, `Update`, `Remove` and `SaveChanges` but nothing for raw SQL, so they cannot reach a non-query execution path. I'll add a `DatabaseFacade Database { get; }` getter, with the `Microsoft.EntityFrameworkCore.Infrastructure` using, so callers can use `ExecuteSqlRaw`, which runs immediately.

The concrete context probably derives from `DbContext`, so its existing `Database` property should satisfy the new member without changes. Any test fakes or mocks of the interface will need the property, though. I'll switch every call site in the portal and project services. VACUUM can fail inside an open transaction, so I need to check the surrounding code for that. A test should confirm the VACUUM command is actually sent, for example through a command interceptor or a real local database.